When a document line is entered, the pallet-label proposal for that line is built but not kept as state on the form, so the rest of the form cannot use it. The form should remember the proposal, the proposed units/pallet split and whether the line has pallets. It should also know when it is loading the pallet format, so the labels stay consistent.

Today the partial view class has ProponerEtiquetasPalets(Doc_lineasDto lin), which first checks that _perfil has the EtiquetasPalets section. There is nowhere on the form to hold what it proposes. Because of that, other handlers have no shared record of whether the current line carries pallets, what the suggested units per package and packages per pallet are, or whether the pallet format is being loaded. Loading the format programmatically probably fires the same change events a user edit fires. So I need a reentrancy flag like _cargandoFormatoPalets to stop those events from re-triggering the proposal.

I'm adding private fields for the proposal DTO, a tuple of nullable ints for the proposed split, a bool for whether the line has pallets and the loading flag. I'm also adding a constant for the "Etiquetas de palets" title so every message box shares it. Private fields keep this inside the form instead of the DTO. The method body and other files that consume these fields still need updating. Tests should confirm that the proposal is skipped when the profile lacks the section, that null split values survive, and that edits made during loading do not re-propose.